Tests cannot set up a player whose goals already have claimed tiers. The progress-file helper only accepts int and float values, but per-goal achievement progress is saved as int arrays. Tests need to seed that progress to check the achievement tiers, especially the "Complete All" gold tier.

Right now Prefs walks the key/value pairs. A float goes to PlayerPrefs.SetFloat, and anything else is unboxed as an int for PlayerPrefs.SetInt. Passing an int[] would therefore fail at the (int) cast instead of being saved. The game reads goal progress with PlayerPrefsX.GetIntArray on keys like "Achiv_1", and it takes the last entry as the gold-tier state. So the helper has to write with the matching PlayerPrefsX.SetIntArray, or the game will not read back what the test seeds. I am adding an int[] branch between the float and int checks. The int fallback stays last, so plain ints keep working, and I am updating the doc comment to list arrays.

Tests built on this should seed every "Achiv_N" array with its last entry claimed, except the achievements goal itself. They should then pin down three things: the gold tier's target is Achievements_Array.Length - 1 and can be reached, the silver tier now needs 12, and claiming hides the button while a tier that is already reached is shown again.